Callers that read a stored setting must pick the right `GetSetting` overload for each type: int, string, bool or DateTime. There should be one generic form, such as `db.GetSetting<int>(DB.Settings.X, -1)`, that returns the value typed as T, or the default when the setting is missing. This lets tests and forms read any setting the same way.

The DB class has separate `GetSetting` overloads for int, string, bool and DateTime. Each reads `SY_MainSettings` and falls back to the supplied default. The bool overload compares NumericValue to 1. The DateTime overload parses using the pattern and culture it also uses to format the default. I don't want to repeat that logic. So a generic `GetSetting<T>(Settings, T DefaultValue)` boxes the default, checks the runtime type with `is` against the four supported types, calls the matching overload, and casts the result back to T. Overload resolution inside the branches picks the typed methods because of the explicit casts, so there is no recursion.

For any other T the default comes back unchanged, which is acceptable but worth documenting. A null string default fails every `is` check, so the default is returned as is. A test should store values, reopen the store, and read them back through the generic form for each type. It should also confirm that missing settings return the default.